The network test reads the packet id by indexing m_iData with a bare 0. That hides what the slot means and could quietly break if the layout of m_iData changes. The sibling tests are also moving from magic numbers to named identifiers, so this file should read the type slot by name as well.

In this test the dispatcher is ticked by calling S_Process.Process with GameSocket.timer set to 0.05. The loop keeps going until packets 1500 and 1501 are both in PacketList, or until a five-second deadline passes. It then looks up the unhandled 1501. Both checks read the packet id as p.m_iData[0]. The 0 is a magic index: a reader has to know that slot 0 holds the type. The companion tests are switching bare numbers such as 3010 and 3548 to PK enum casts, so this one should read the same way.

I'll index with (int)EPacketSize.TYPE in both places. I'm assuming that name fits because it labels the slot and not a size value, but I should check that the enum has TYPE and that it still equals 0. If it does, the loop condition and the Find lookup behave exactly as before. The ids 1500 and 1501 stay as literals here, since they are test-only ids with no named packet. The test should still show that the handled packet is removed from the queue and that the other one stays queued.